Phase current calibration tunes one phase too few on Saddleback, SaddlebackR1, Evsanor and EvsanorR1 devices. The phase_active_max trim and user registers hold the highest phase index, not a count. Calibration should cover every active phase, and the logged Trim Max and User Max should show real phase counts.

In the Saddleback calibration, the code reads LOOP_2_PHASE_ACTIVE_MAX_TRIM and LOOP_2_PHASE_ACTIVE_MAX with GetWordRegisterValue. It uses the raw values as PhaseMaxTrim and PhaseActiveMaxUser and then works out the usable phase maximum from them. These registers are zero-based: a value of 0 means one active phase. So the phase count comes out one short, and the last phase never gets calibrated. The fix is to add one to each value at the point it is read. That way the logged value and every later comparison see a count. I choose this over adjusting the calculation or loop bounds further down, because there are several places that consume these values.

The same bug exists in SaddlebackR1, Evsanor and EvsanorR1, so each of them gets the same +1 on both reads. SaddlebackR1's family check also tests "Saddleback" and needs to be "SaddlebackR1". The later step that takes the smaller of trim and user stays correct, since both sides shift by the same amount. I should still check that the upper bound derived from the register length (2 ^ Length) agrees with the new one-based counts. A test should set both registers to 0 and expect one phase to be calibrated. With the registers set to different values, the smaller one plus one should be used.